The minimum-finding loops and the ball-colouring loops in the PowerballAnalysis script use loop counters and temporaries whose names say nothing about what they hold. The first loop's counter is named w1 and the second's w2, so they look like two white-ball indices, but the second actually walks the extra (Powerball) numbers. The colour picked for each ball's outer ring sits in a variable called cc. I want these names to say what they refer to, so the code is easier to follow and harder to misread when someone tunes the thresholds later. Behaviour must not change at all.

Right now the script finds the smallest values by scanning whiteResults and weightedWhiteResults with a counter named w1 from 1 to whiteMax. It then scans extraResults and weightedExtraResults with w2 from 1 to extraMax. Along the way it updates normalizedResultCountMinimum, normalizedWeightMinimum and their extra-ball counterparts. Later, for each ball index c, it sorts the weighted score into five 20% bands measured down from normalizedWeight or normalizedExtraWeight. It stores the chosen colour in a local cc and passes cc to SetOuter alongside the fill fraction.

The logic is fine. The problem is only in the names. Putting w1 next to w2 suggests "white, first" and "white, second", or two indices over the same set. The second loop covers the extra numbers, though, so the name points the reader the wrong way. cc is just as vague. Beside it, the same loop body sets a separate inner colour through SetColor based on the plain draw count. A reader therefore has to check which of the two colours cc means. The existing comment already says the inner colour uses the draw count and the outer ring uses the weighted score. Naming the local after the outer ring makes the code agree with that comment.

I'm going with short, role-based names for the counters: wr for the white-results scan and er for the extra-results scan. The loops are a few lines long and the counter is only an index into arrays that already have descriptive names. Longer names would lengthen every indexing expression for little gain. The colour local gets the fuller name outerColor, because it carries meaning across an if/else chain and into the SetOuter call. I'm keeping c in the colouring loops. It is used consistently in both and is plainly the ball number. Renaming it would grow the change without clearing anything up.

Edge cases are limited to scoping. Each counter is declared in its own for statement, so wr and er cannot clash with each other or with the later c loops. outerColor is declared inside each colouring loop body, once in the white loop and once in the extra loop. The two declarations are in separate scopes, just as the two cc declarations were. I need to replace every use: the four comparison/assignment sites per minimum loop, all five branch assignments and the SetOuter argument in each colouring loop. A missed cc would fail to compile, which is easy to spot. The array bounds, the `<` comparisons against the minimums, the `(int)` casts and the band multipliers 0.2 to 0.8 all stay exactly as they are.

Nothing outside these loops needs to change. The names are all locals, so no other file or serialized field depends on them. Unity inspector bindings refer only to public or serialized fields, and none of these are fields. I should still search the file for any stray cc, w1 or w2 outside these blocks, such as in comments, to keep the wording consistent.

The behaviour is identical, so a test only needs to confirm nothing moved. That means running the analysis on a fixed set of draws and checking a few things. The minimum counts and weights should come out the same. Each white and extra ball should get the same outer fill fraction and outer colour band as before, and the same inner colour. A ball exactly on a band boundary is worth including, because it confirms the strict greater-than checks still select the lower band.